An escort party on the planet map can look up its target settlement while that settlement is hidden, or before it has a name. The lookup finds nothing and then throws a null reference. Escort parties should survive this, attach as the settlement's guard once it can be found, and keep the campaign running in the meantime.

Right now, when isEscort() is true, objectiveObject comes from GameObject.Find(objectiveString), and the code calls GetComponent<SettlementBrain>() on it straight away. GameObject.Find skips inactive objects. It also comes up empty when objectiveString is still blank. The old comment already says that hidden settlements cause trouble, yet nothing checks for null, so the first dereference throws. This block seems to run again on later frames, so a missed lookup can simply be tried next frame and doesn't need special handling. I'll add an objectiveObject null check to the same condition that checks for SettlementBrain. I'll also update the comment to name both causes and to say the retry comes next frame. Caching a reference, or searching inactive objects too, would tie this brain to the lifecycle of the settlement's objects, and that's more than the fix calls for.

One thing I still need to confirm is that the rest of the escort movement code handles a null objectiveObject without errors. A test should start the planet map with a hidden or freshly spawned escorted settlement and run frames. It should then check that no NullReferenceException shows up in the log and that guardParty is set once the settlement is active.